The delete command for an AlgObjectCluster relation still refers to the old DhDb-prefixed base class, the old record type and the old static helper. The rest of the command set is moving to the AldeRen-prefixed names. This file needs to follow so that the project builds against the renamed types and the naming stays consistent. Its behaviour must not change.

DhDbOpdrachtVerwijderAlgObjectClusterRelatie derives from DhDbOpdrachtVerwijder. In BewerkDatabase it gets a DhDbAlgObjectClusterRelatieRec from MemDbpManager.AlgObjectClusterRelatieSet.VerifieerVerwijderDoorUser, and in its finally block it disposes the command through DhDbOpdracht.DisposeCommand. The sibling commands are being pointed at AldeRenOpdrachtVerwijder, AldeRenOpdracht and the AldeRen record types. These include the VoegAlleToe command for this relation, which already iterates AlgObjectClusterRelatieSet.DHash as AldeRenAlgObjectClusterRelatieRec. So this file probably breaks the build or diverges from the others unless it follows. The fix is a straight rename of those three references. I am not adding an alias or a shim that keeps the old names alive. The other commands use the new names directly, and a bridge would only prolong the mixed naming.

The rest of BewerkDatabase stays as it is. That covers the logic that takes table 2 as the relation table, the WHERE clause and parameter order that depend on the cluster id and object id fields, the command disposal in finally, and the follow-up relation effects. The class name itself keeps the DhDb prefix, just like its siblings. I still need to check that the set's VerifieerVerwijderDoorUser really returns the AldeRen record type now. A test should delete an existing relation and confirm that the row disappears from both the database and the in-memory set, that the command gets disposed, and that a failed delete leaves memory untouched.